The NumberFormat names are unclear. "None" does not say that a value is shown unformatted, and "PrecisionScale" does not match what callers expect. We want the values renamed to Percentage, Currency and Unformatted. The double formatter should use the new names and keep producing exactly the same text for every format.

The DoubleFormatter constructor maps the CPI field format to a NumberFormat. CpiFormat.Percent becomes NumberFormat.Percent, Decimal stays Decimal, and anything else falls to NumberFormat.None. The static Format method then picks a format string: "P" for Percent, "N" for Decimal, and "F2" for PrecisionScale. I'm renaming the members this class references: Percent becomes Percentage, PrecisionScale becomes Currency, and None becomes Unformatted. The comparisons and the "P", "N" and "F2" strings stay as they are. The doc comment saying which formats ignore decimalPlaces has to list the new names too.

The CPI-side enum probably also gains a Percent alias pointing at Percentage, so code spelling CpiFormat.Percent keeps compiling. I'll leave that switch case alone and check it still resolves. Callers such as the new AttributeFormatter already use NumberFormat.Unformatted. Any other references to the old names elsewhere still need a sweep.

A test should pin the output so the rename changes nothing. Percentage should still give the "P" text, Decimal the "N" text and Currency the "F2" text. An unknown CPI format should map to Unformatted.